Many source files in the imager application carry a pile of `using` directives for namespaces they no longer reference: forms, list tables, message boxes, camera and navigator utilities and the like. The clutter hides each file's real dependencies and makes later refactoring harder. Trim each file's imports down to what it actually uses, with no change in behaviour.

This control file in `Keyence.AS.ImagerApplication.Views.Common.Controls` imports about a dozen namespaces that nothing in its body probably uses any more. Among them are `CommonUtility`, `Forms.ListTable`, `ListTable.Util`, `Config`, `Forms`, `MainForm.ToolBar`, `BankInfoView.Panels.VsaSplitInfo`, `Navigator.Util`, `Controllers.Event`, `MenuSettingView`, `MessageBox` and `Camera.Util`. They look like leftovers from code that has since moved out. The imports it still relies on are `LogicCtrlWrapper`, `Exceptions`, `MainForm.Controls`, `Properties`, `Navi.Controls`, `Controllers` and `MainForm`, and those stay.

I'm doing the same sweep across the related view, main-form and tool-tuning files rather than one file at a time, so the cleanup is consistent. The risk is subtle. A dropped namespace might still supply an extension method or resolve an otherwise ambiguous type name, such as a `MessageBox` clash with `System.Windows.Forms`. That would show up as a compile error or, worse, a silent change in which type binds. So the check is a clean build with no new errors or warnings, and no change in behaviour.